The cell class in the table's base layer still relies on the alignment and image-sizing types from the implementation layer and from a native helper namespace. The base layer cannot stand on its own, and it is out of step with the rest of the base API, which is being moved onto its own vocabulary. The cell should describe horizontal alignment, vertical alignment and background-image size mode with the base layer's own types. Nothing visible should change: the same defaults, and the same XML attributes written and read, so existing table files load exactly as before.

Right now the cell pulls in ValdeVan.FluidTools.Table.Imp and ValdeVan.FTNative.Base.Helper only to get three types. HorizontalAlign types the HorizontalAlignment property, VerticalAlign types the VerticalAlignment property, and ImageSizeMode types the background image's size mode. Apart from the casts from strings on load and the type of one local variable, every other use in the file is the three defaults: Left, Middle and Zoom. Those defaults appear in the constructor reset, in the checks in AddStyles that leave a value out of the XML, and as fallbacks in LoadStyles and LoadBackgroundImage. The comment in the reset already says these places must agree.

The neighbouring base code is moving off implementation-specific names. CSV export takes TextTableExportParams. Export reads page size and repeated rows from table.Display, a DisplayProperties object, instead of table.Settings. So the cell should use the base-layer equivalents: PositioningAlignment for horizontal alignment, VerticalAlignment for vertical alignment, and ImageAlignment for the size mode. Once the last Imp and FTNative helper references go, both using directives can be dropped. I still need to confirm that the remaining usings, probably ValdeVan.Common or the base namespace itself, bring these types into scope.

I am doing a straight type swap, not wrapping or mapping the old enums. A mapping layer would keep the dependency I am trying to remove. The file already goes through explicit string casts, (string)HorizontalAlignment on save and (PositioningAlignment)someString on load, so all I need is for the new types to support those conversions the same way. If they do, nothing else in the serialization path changes. The attribute tags HAlign, VAlign and BackgroundImageSizeMode stay the same, and the string values must stay the same too, or older files will come back with the wrong alignment. I should check that Left, Middle and Zoom convert to the exact strings the old types produced. I should also check how the new types handle an unknown string, since the old ones may have behaved differently on bad input.

One naming detail needs care. The property VerticalAlignment now has a type of the same name. In C#, an expression like VerticalAlignment.Middle inside the class still resolves to the type's member when the property's type shares its name, so the default assignment, the comparison in AddStyles and the fallback in LoadStyles all compile as intended. I will keep the property names unchanged so callers and bindings are unaffected. The CellImage.SizeMode property has to be typed as ImageAlignment as well, so that the comparison in AddStyles and the initializer in the image-loading helper line up. That change lives in CellImage, not here.

Other places that set or read these properties with the old enum names will break and need updating, probably the property editors and the export paths. Any code that still compares against HorizontalAlign or VerticalAlign values needs a pass.

For tests, the key one is a round trip through XML. Create cells with non-default horizontal and vertical alignment, and a background image with a non-Zoom size mode. Save the table to a string, load it back, and check that the values match and that the table compares equal. A second check should confirm that a cell left at Left, Middle and Zoom writes no HAlign, VAlign or size-mode attributes and still loads back with those defaults. Ideally there is also a case using an XML fragment in the old attribute format, to show that previously saved files still read correctly.